When the server cannot be reached, the deck screens misbehave if the player keeps pressing. A second press after a connection failure, or a double press of ChooseDeckButton, should fail quietly. The failure message should clear on schedule and nothing should be logged as an error.

Today the tests only press once while the server is unreachable. They check that "Unable to connect to server" or "Failed to upload data" shows in LoaderText and that RowButton is re-enabled. Nothing covers what happens when the player tries again. The failure path probably keeps some state after the first request fails, such as a pending request, a running timer that hides the message, or a scene transition queued to LoginScreen. A second press then stacks a second failure on top of that, which could raise an error or leave LoaderText stuck. I still need to look at the deck and upload request code to find which one it is. The fix belongs there, by tearing down the pending state when a request fails. Disabling buttons would hide the problem rather than solve it.

The tests should pin down three things. First, a second "Shaman Chief" press while unreachable leaves LoaderText null after Host.Run(2). Second, pressing ChooseDeckButton twice still ends on LoginScreen with no text after Host.Run(3). Third, Host.Errors stays empty in both cases. The name-saving flow gets a similar unreachable case, where the message should be "Failed".